Several places in the persistence code check whether an object is unrotated by comparing its Rotation to the literal 0, sometimes after casting to int. Those checks should compare against the named RotationAngle value instead, so they read consistently with the neighbouring 180° checks and do not depend on the enum's numeric values.

Right now, when LineAplink fields are saved, one check tests Rotation == 0 to decide whether to write the ALINEACION node with "1". Another casts Rotation to int and compares it to 0 before choosing the MilimetersToPoints180 length path. That second condition sits right beside a comparison with RotationAngle.Rotate_180. In another persistence file, the X-offset branches that scale objectWidth against 102.25 cast in the same way. Both forms only work as long as Rotate_0 keeps the underlying value 0, and the mix of styles makes these checks hard to read.

I'll compare against RotationAngle.Rotate_0 everywhere. This should not change behaviour, assuming Rotate_0 really has the value 0, which I should confirm in the enum. I'll also search for any other int casts of Rotation I haven't caught. A test should save unrotated and 180° lines and check the ALINEACION node and the length values, which should not change.